The private helper that decides what to do with each stored routine is called SettingsExists. The name reads like a yes/no check for whether settings exist. In fact it looks up a procedure or function definition, compares its opening text against a version marker, and returns one of three outcomes: do nothing, create, or recreate. Anyone reading the routine-upgrade code is misled about what each call does. I want the helper named for what it really returns, with the surrounding documentation matching. Behaviour must stay exactly the same.

The upgrade routine in Indstillinger calls SettingsExists once per stored routine. That covers the two procedures with type "P" and the functions with type "FN", such as VarsletFunk, EngangFunk, OrdinaerFunk and GodkendJaNejFunk. Each call passes the object name, the type code and a version marker like "--Version012". It gets back a ProcedureHandlingType. The routine then opens a connection only if at least one result is something other than DoNothing. The helper's own doc comment says it reads the first text chunk, colid 1, of the stored definition and matches the marker against the start of that text. Its inline comment says Recreate is returned when a definition exists but does not start with the version string.

The problem is only the name. "SettingsExists" suggests a boolean about configuration. What comes back is a three-way decision about a database object's lifecycle. The name was probably a leftover from an earlier, narrower job, though I can't be sure. Either way it makes the upgrade block harder to read. The summary comment above the routine even has to explain that "each SettingsExists call returns DoNothing, Create or Recreate", which is a sign the name isn't doing its job. Naming it GetProcedureHandling lines it up with its return type, ProcedureHandlingType, and with the local variables that already end in ProcedureHandling. That makes each assignment read naturally.

I considered other shapes. One is to split the helper into an existence check plus a version check. Another is to return a bool and derive the handling at the call site. Both would change behaviour or spread logic across fifteen call sites for no gain. The three-way enum is the right abstraction; only the label is wrong. A plain rename keeps the signature of string name, string type and string version, keeps the private visibility, and keeps the colid-1 comparison untouched. That keeps the change free of risk.

What has to change together: the method declaration in the other part of the partial class, every call in the upgrade routine, and the summary comment that names the method. I'll keep the version strings and names exactly as they are. The comment about keeping markers in sync with the generators, such as GetAutoreguleringFunkSql and GetGodkendJaNejSql, still applies unchanged. I still need to search the whole project for any remaining SettingsExists references, including other partial files, reflection or string-based lookups, and comments. The method is private, so the compiler will catch missed code calls within the class, but not mentions in comments or docs.

Edge cases are limited because no logic moves. The odd extra spaces after the equals sign on the ejendom line are cosmetic. I'll leave them rather than widen the edit. Calls that pass a shared constant, LejerstoredprocedurenameVersion and GodkendJaNejFunkVersion, keep passing those same constants.

For testing, the behaviour to pin down is the mapping, not the name. A missing object should yield Create. A definition whose first chunk starts with the expected marker should yield DoNothing. A definition starting with a different marker should yield Recreate. If a test already exists for the old name, it only needs the call renamed and should pass unchanged. Running the upgrade against a database where everything is current should still open no connection, which confirms the guard condition is unaffected.